The connection step of the wizard, where the user picks a database type and enters server, catalog, port and login details, still uses default designer names for several controls: groupBox2, label12, label1, textBox1 and label13. Nothing tells you that textBox1 holds the port or that label12 is the catalog caption. This makes the code-behind and the reflection-based UI tests hard to read and easy to get wrong. The controls should have names that say what they are, while the form looks and behaves exactly as it does now.

The form's InitializeComponent builds the Step2 page. A "Database" group box holds a panel of five radio buttons. Beside it are the server name label and text box, a catalog label and text box, and a port label and text box. The port text box starts with the text "PORT". Below these is an authentication group box with two radio buttons, a login/password caption and two text boxes. Most controls already have meaningful names, such as textBoxServer, textBoxCatalog, groupBoxAuth and radioButtonMySQL. The exceptions are groupBox2, label12, label1, textBox1, label13 and panel1. The only way to learn that textBox1 is the port field is to read its "Port: " neighbour or its location. The code-behind's visibility toggles, like label12.Visible = false in the Oracle handler, leave the reader guessing.

I am going to rename them after their role. groupBox2 becomes groupBoxDatabase, label12 becomes labelCatalog, label1 becomes labelPort, textBox1 becomes textBoxPort and label13 becomes labelLogin. That matches the existing pattern of a control-type prefix plus purpose. Each rename has to reach the constructor call, every property assignment, the Controls.Add and AddRange calls on the group boxes and the form, and the field declarations in the other partial class file. The compiler catches any of those I miss. Text, locations, sizes and the order of controls in each collection stay as they are, so the layout does not move.

One piece the compiler does not check is the Name string. textBox1 is given Name = "textBox1" explicitly, and I will set it to "textBoxPort" so the runtime name matches the field. Leaving the old string would be an odd half-rename. Anything that looks a control up by its Name, such as a Controls indexer or a saved-settings key, would then silently find nothing. I still need to search the project for the literal "textBox1" and the other old names to make sure nothing depends on them. Any resource file keyed by field name probably also needs a look.

The UI tests are the other string-based dependency. They reach private fields by reflection, for example Field<TextBox>(step2, "textBox1") and Field<Label>(step2, "label12"). Those lookups would fail at run time, not at compile time, so they have to be updated to "textBoxPort" and "labelCatalog" alongside the fields. In the code-behind, the visibility toggles for the catalog label in the Oracle and SQL Server handlers need the new name. So does whatever reads the port, probably the Port property that feeds AdditionalOptions in the table step, which still needs checking.

I'm doing this together with similar naming fixes nearby. These include the misspelled newHastable constructor parameter, the s4 locals that become step4, and the objStep2/objData style names in the table step. That way the wizard reads consistently. None of these should change behaviour. They are renames of privates, locals and parameters, and the public surface such as IsSqlServer, Port and NextStep stays the same.

For tests, the existing flow is what matters. It opens at Step2, switches Oracle then MySQL, types "3306" into the port box by its field name, asserts the catalog label and text box are visible again, and moves on to Step3. That flow pins down that the new field names resolve and that the wiring still works. It would also be worth asserting that textBoxPort.Name equals "textBoxPort", so the runtime name does not drift from the field again.